The report service no longer builds against the current domain model. Its sales filter and the dashboard it returns still use old status and parameter names. It needs to compile again, keep held tickets out of report figures, and tell the dashboard whether it covers only the user's own sales.

The report query loads sales with their user and lines for the period, from `CompletedAt >= period.From` up to but not including `period.To`, optionally narrowed to one `userId`. It excludes sales whose status is `SaleStatus.Pending`. The dashboard is built with a named argument `ProfitsHidden: !full`. Both names are probably stale against the current model. The sale status for parked, unfinished tickets appears to be `HeldTicket` now, and the other services filter on it the same way. The `Dashboard` record's flag is probably `OwnSalesOnly`. I rename rather than restructure, because the meaning stays the same: non-finalised tickets stay out of revenue, and `!full` still marks a restricted view.

Before settling on the flag I need to check what `full` means in this method. If it only controls profit visibility and not whose sales are counted, then `OwnSalesOnly` would mislabel it. The dashboard UI that reads the flag also needs a look. Tests should check two things. A held ticket inside the period must not count toward revenue or sales count, while a completed sale on the `From` boundary does count. A user without full access must get the flag set to true.